The BelbeDex driver's exception throws are inconsistent. Some pass the public error enum first and others pass the message first, so they no longer line up with the driver exception's constructors. Every throw should use one code-plus-message form, so callers reliably get the JYDriverExceptionPublic value as the numeric ErrorCode.

In this routing code there are two guards. The single-destination path throws SignalExportDestinationInvalid when _routeMapping already contains the destination. The multi-destination path throws the same error if any of the destinations is already mapped, and it checks this with Any before adding anything. Both throws pass the enum value straight into JYDriverException. Across the BelbeDex files the call sites mix argument orders, such as ("Board number Invalid", enum) in the DI and DO constructors. Some of these probably do not bind to any constructor the exception type offers. I am settling every site on the (int errorCode, string msg) form, casting the enum to int.

I could instead add or rely on an enum-taking overload. The explicit int form is one unambiguous shape that works at every site, and the numeric code and message text stay exactly as they are. Beyond this file, the same rewrite goes into the DI, DO and range-check throws. Any other BelbeDex throws in files I have not touched yet still need a check. A test should route to an already-mapped destination and assert that ErrorCode equals (int)SignalExportDestinationInvalid. For the multi-destination case it should also assert that no destination was added to the mapping.